The main window's Task Manager, Disk Management and Computer Management commands have no test checking that they launch the right program. That covers both the Task Manager menu item and the intermediate toolbar button for it. Add one, so a broken handler or a wrong target is caught early rather than found by users.

The Windows-tools tests already use a helper, 新しく開いた, that runs an action and returns a record of what was handed off to be opened. That lets me check launch targets without starting any processes. The four entry points are タスクマネージャーToolStripMenuItem, the toolbar button TB中級6タスク, ディスクの管理ToolStripMenuItem and コンピュータの管理ToolStripMenuItem. I click all four in one action and compare the record with the expected names: taskmgr twice, plus diskmgmt.msc and compmgmt.msc.

I sort the record before comparing, because I only care about which targets were requested, not their order. Keeping both taskmgr entries also checks that taskmgr was requested twice, though the sorted record does not show which entry point made each request. Like the neighbouring tests, I reset 窓.WindowState to Normal at the end. That way, if any handler minimises or otherwise changes the main window, the change does not leak into later tests.